The UIGame class wires up its callbacks in a verbose, old-fashioned way. Every delegate is built with an explicit constructor: the locale-changed subscription and unsubscription, the ad callbacks for restart, next level and return, and the ad result callback. This makes the code noisy and harder to read than the rest of a modern C# codebase. I want these spots written in the ordinary idiomatic style, with no change in behaviour. Ads must still gate the same actions, and the locale handler must still be detached on destroy.

Today UIGame builds each delegate by hand. Start subscribes with new EventHandler<LocaleChangedEventArgs>(OnRefreshText), and OnDestroy unsubscribes with the same form. OnClickBtnRestart, OnClickBtnNextLevel and OnClickBtnReturn pass new AdsCallback(DoRestart), DoNextLevel and DoReturn to PlayAds. The ad display path sets so.resultCallback to new Action<ShowResult>(HandleShowAdsResult). None of this is wrong. It is redundant ceremony, because C# method group conversion produces the same delegate type wherever the target type is known. That holds for event += and -=, for a method argument typed as AdsCallback, and for a field typed as Action<ShowResult>.

I'll switch every site to plain method groups rather than lambdas. A lambda like () => DoRestart() would work for the ad callbacks. For the event, though, a lambda would break unsubscription: each lambda is a new delegate with a different method, so the -= in OnDestroy would silently fail to remove the handler and leak a subscription onto a destroyed object. Method groups keep removal working, because delegate equality compares target and method. The comment in OnDestroy says exactly this, and it stays accurate. I'll also have to make sure PlayAds takes a single AdsCallback with no overloads that could make the method group conversion ambiguous. That is probably the case, but I'll check before compiling.

The ad gating conditions are unchanged. Restart still requires game.CurStep > 0 and CheckAds(0.4f, false), return uses 0.5f, and next level uses 1f. The control flow around them stays as it is. No other file needs touching. A test, or at least a manual check, should confirm that switching locale after a UIGame is destroyed still does not call OnRefreshText. It should also confirm that each button still runs its Do* action once, either after the ad or directly.